The table and seat setup, the sauce switching on serve, the magic sauce charge handling and the guest noise, wave and smell processes in SpriteManager use bare numbers to index the cell and touch-object arrays: 8, 2, 43, 44, 45, 46 and a food modulus of 32. The smell-cleaning flags are also a fixed array of 6, which silently caps the seat count. Readers cannot tell what these numbers mean, and any change to the cell layout or seat count breaks things quietly. I want the same behaviour, with indices that state what they point at and no hidden seat limit.

Today the table initialisation reads tap boxes, centres and serve points from Cell_Pos[8 + i], and chair positions from Cell_Pos[2 + i]. The comment next to them says "table cells begin at Cell_Pos index 8 and the chairs at index 2". When a serve involves a hotdog, skewer or bingsu, the touch index is switched to 44, 45 or 43. The magic sauce readiness check pokes Touch_Object[46]. The random food shift wraps with %32. None of these numbers says which cell or food it is. The comment is the only thing keeping 8 and 2 honest.

The project already has a _Cell_Type enum and a _Food_Type enum. The same positions can be written as (int)_Cell_Type.TABLE_1 and SEAT_1, then RED_SAUCE, BLUE_SAUCE and RED_BEANS, then MAGIC_SAUCE. The food wrap becomes (int)_Food_Type.MAX_EATABLE_FOOD. I am assuming those members hold exactly 8, 2, 44, 45, 43, 46 and 32. Before relying on that I still need to confirm the enum declarations, because a mismatch would move tables or sauces without any compile error. I prefer casting enum members at the call sites over new local constants. The enum is the layout's source of truth, so a second set of numbers could drift from it. I will update both comments to name the enum members, and keep the note that the modulus is 32.

makeCleanTableProcess allocates bool[6] and carries a warning that MAX_SEAT must not exceed 6. Sizing the array by MAX_SEAT removes that limit: the loops only index 0 to MAX_SEAT-1, and the neighbour writes are already guarded by 1 <= seat and seat < MAX_SEAT-1. If MAX_SEAT is 6 or less, behaviour is identical. Entries from MAX_SEAT up to index 5 were never read anyway.

While I'm in these functions, I'll rename the loop counter num to seat. In the noise and wave processes I'll also rename tempIndex to neighbourGuest, because it holds a Guest_Sprite index rather than a seat index. Mixing the two up is the easiest mistake to make there. The neighbour logic, immunity checks, damage amounts and the health-above-3 surprise rule stay exactly as they are. I'll also inline a few throwaway locals: the dirty GameObject in SetTableColor, the originScale vector and the one_time_magic_sauce lookup. Each is used once, so this changes nothing in behaviour.

There are edge cases to keep in mind. The sauce switch reassigns i, and that same i then drives the check mark and the touch effect. So the enum values must match the old indices exactly, or the wrong sprite scales. In the food loop the modulus must stay at the eatable-food count rather than the full _Food_Type range, or it could land on ids with no entry in Food_Sprite. No other file needs to change, provided the enum members exist as I expect.

A check should pin down a few things. Table[i] tap boxes and serve points should equal what Cell_Pos[8+i] produced, and chair positions should match Cell_Pos[2+i]. Serving each of hotdog, skewer and bingsu should still hit touch objects 44, 45 and 43, and the magic sauce reset should still toggle object 46. A smelly guest at seat 0 and at the last seat should block cleaning on its own seat and only its valid neighbours. A random food shift from 30 by 5 should still give 3.